The game's test suite covers starting the game and closing it, but it never checks what happens when the player presses the "done" button. A correct answer should show a praise message with a picture and start a fresh round with every picture visible again. A wrong or missing answer should show a "try again" message with a picture and leave the round unchanged, so the player can try again. Tests for both outcomes are wanted so that later changes cannot quietly break the core game loop.

The test class already has helpers for this. Játék starts a főablak, Mező reads private fields by name, Kattint clicks a picture, and Párbeszéd runs an action and catches the modal form it opens. Each round, every entry in pic_képek and button_hang carries a Tag, and the correct picture is the one whose Tag equals the sound button's Tag. When a picture is clicked, its Tag goes into pic_megfejtés and the picture is hidden. I still need to confirm that the empty state is a Tag of -1, because the success test relies on that value after a reset.

For the success path I click the matching picture, press button_kész through Párbeszéd, and check that the Form_üzenet label starts with "Kitűnő megoldás!" and that pic_üzenetkép has an image. I then check that the answer box is back to -1 and that every picture is visible again. For the failure path I record the Tags of all the pictures plus the sound Tag. I press done with nothing selected and again after clicking a wrong picture. Each time the message must start with "Ez sajnos nem jó!" and come with an image, and the recorded Tags must be unchanged, which means no new round was dealt. After the wrong click, the answer should still hold that picture's Tag and the picture should stay hidden. So a failed attempt keeps the player's choice rather than clearing it.

Comparing Tags is better than comparing images, because Tags identify the round directly. Checking the label prefix keeps the tests from depending on the rest of the message text.